When the card pack screen closes, the per-pack close callbacks stored in m_OnComplete never fire and are never cleared. They pile up across every queued pack, so callers waiting on a pack to close are never notified. Those callbacks should run once when the screen hides and then be cleared. The screen's visual state should also be reset before any completion callback runs.

Today each queued pack adds its callback to m_OnComplete, either by assigning it when the field is null or by combining with +=. The comment above that spot says this class never clears them. HideMenu calls base.HideMenu and then invokes and nulls m_OnScreenComplete. Only after that does it reset m_IndividualCardInfoContainer, m_CardPackSummaryRoot and m_CardCountBadgeRoot and fire the "Reset" trigger on m_SequenceAnimator. m_OnComplete is never invoked there, so per-pack listeners are left hanging and the delegate keeps growing.

In HideMenu I will first reset the components and the animator. Then I copy m_OnComplete into a local, null the field and invoke it with this. Last, m_OnScreenComplete fires as before. I copy and clear before invoking so a callback that queues another pack starts from a clean delegate and is not called twice. Doing the reset first means any callback that reopens or inspects the screen sees it in its default state rather than a half-reset one. I will also update the comment to say the callbacks accumulate until the screen is hidden.

A test should check three things. First, several queued packs' callbacks each fire exactly once on hide. Second, m_OnComplete is null afterwards. Third, a second hide does not re-fire them.